The settings window only shows its text in the chosen language because the main window translates it after opening it. Any other way it gets opened or rebuilt would leave it untranslated. The window should come up in the current language on its own, wherever it is opened from.

Right now MainForm opens the settings window with SettingsForm.ShowFor, and after a language change it calls SettingsForm.Reopen. Each of these call sites is followed by a loop over Application.OpenForms.OfType<SettingsForm>() that calls L.Translate on every open instance. So translation is a duty of whoever opens the window, not of the window itself. It also runs after ShowFor returns, so depending on how ShowFor displays the form, the untranslated text may be visible briefly. It is also easy to forget on any new path that opens the window.

I'll move the translation into the SettingsForm constructor, calling L.Translate(this) right after ResumeLayout(true), once _tabs and the other controls are in place. Then both MainForm loops can go. Anything later added to the form outside the constructor would not be covered, so that still needs a look. A test should pin down that a newly constructed SettingsForm already carries translated text, both on first open and after a language switch that calls Reopen.